The class that holds one parsed TIFF directory entry is named `DiskConverter`. The name says nothing about what the class is for, so anyone reading the TIFF reader, the frame tag lookups or the graphics compression checks is misled. Give it a name that describes what it holds, and leave behavior unchanged.

In this file, `ReadEntry` reads a tag from the `NodeStream` and stops on a tag of zero or less. It then reads a kind and a value and returns a `DiskConverter` with `UncheckFile` and `FindVector` set. The caller loops over `entryCount` and stops on null. The class itself is a plain internal holder of four fields with no validation. "DiskConverter" suggests it converts something, which it does not, so I am renaming it to `TiffDirectoryEntry`. That matches how the frame code uses it: it is keyed by `AssistantHelper` tags, and callers read `FindVector`.

This is a rename only, so every reference has to follow. That means the return type and the local in this file, the class declaration and constructor, the `m_TagsData` dictionary type and the `TagsData` property in the frame class, all the per-tag locals there, and the two compression-tag lookups in the graphics code. The member names `FindVector` and `UncheckFile` stay as they are. A full build is the main check. Existing TIFF parsing tests should pass without any change.